A display stand built in a store slot has no effect today. The shelf beside it should gain a tenth of its products' base heat, and goods placed on the stand should sell for a tenth more. Neither happens. Separately, the one-day heat bonus is applied as a multiplier, so each point adds a full 100% of base heat instead of a flat amount. Both need fixing so that facility effects behave as designed and heat and prices come out as players expect.

In StoreCaseBoxEntityData, the heat multiplier is built from 1 plus PCHeatRate, FCHeatRate and OneDayHeat. The flat part sums hAdd, CCHeat, FCHeat and CBHeat. The price rate is only PCProfitRate plus FCProfitRate. The case-level rate terms, CCHeatRate and CCProfitRate, never enter either formula. That is probably why a display stand, whose bonus is a percentage, changes nothing. OneDayHeat is an int added into the multiplier. That is a unit mistake: it belongs with the flat heat terms.

I will add CCHeatRate to the heat multiplier and move OneDayHeat into the flat sum. I will also add CCProfitRate to the price rate before it goes to Get商品售价变化. I am not adding a separate stand-specific branch, because the formulas already have a rate slot for every effect source and the CC one was simply missing. The existing Mathf.Clamp of heat to 0–100 and the price floor of 1 stay. The (int) cast on vo.heat * _rate still truncates, so small bases may gain nothing; 12 × 1.1 gives 13. I still need to confirm where CCHeatRate and CCProfitRate are filled, and where OneDayHeat is set, so that flat semantics match its producers.

The test extends the existing place/replace/remove flow. After removal it stocks case product 4, builds it in the emptied slot and waits for the build to finish. It then checks that the neighbouring cola's heat rose by exactly 1. Next it puts props id 2 on the stand, waits until the item leaves its box, and checks that the price rose by exactly 1. Pinning exact increments guards against both the missing rate and a double-applied one.